Decoding of continued layer‑3 messages in this L3 decoder is keyed off the wrong stored context. Whether a frame counts as a continuation is decided from the interrogation indication, and the protocol discriminator and message type used to resume decoding come from layer‑2 values, not from what was saved for the layer‑3 message being continued. Continuation frames can therefore be misclassified or their message start decoded against the wrong PD/MT. The decoder should recognise continuations and resume them using the saved layer‑3 context, and the project should build cleanly.

Today Decode checks the historical value InterrogationIndication. If it is true, it reads an IeDummyIE as OptionalContinuedMessage, then fetches PD and MT from the L2PD and L2MT history entries, each defaulting to -1. Only when both are not -1 does it decode an IeLayer2_Payload_MsgStart with those values. When InterrogationIndication is false, it instead reads fields of 4, 4 and 8 bits from the frame at the cursor and decodes the message start from them. The branch is right in shape, but the keys are wrong: an interrogation indication is not the same as "this is a continued message", and the layer‑2 PD/MT are not the PD/MT of the layer‑3 message being resumed.

I'm switching the three lookups to IsContinuedMessage, SavedLayer3ProtocolDiscriminator and SavedLayer3MessageType. I keep the -1 defaults and the guard on both values, so a continuation without saved context still decodes only the dummy IE and does not guess a message start. The non‑continued branch stays as it is. I'm not adding a fallback that reads PD/MT from the frame inside a continuation, because a continued frame probably has no header to read there. Where these values get recorded when a message is split still needs a look, so that the new keys are actually filled in.

Other cleanup goes with this so the build stays clean: unused using directives come out, named arguments to the bitmap Decode become positional, and the octet bitmap overload takes a long with a cast for the list capacity. Tests should cover three cases. First, a continuation with saved PD/MT decodes the message start with those values. Second, a continuation missing either value yields only OptionalContinuedMessage. Third, a non‑continued frame decodes as before.